The first-visit test currently does two jobs. It pages through the guide and checks the daily bonus, and then it restarts the game to confirm the guide stays seen. The restart check belongs with the saved-account relaunch test, which already restarts. Keeping the first-visit test to a single session makes each test's purpose clear.

Right now the first-visit test runs through the guide, waits for the daily bonus popup with "100 coin" and the "Daily Bonus" title, and asserts that slot 8 of the saved data reads "on". It then opens a second game session on the same port and folder, expects LiveOps.showPopUp, and checks that WindowGuide is not active. That second session repeats what the saved-account test already sets up, because that test relaunches against a restarted server with a saved account. Launching the game is probably the costly part of these tests, so a second launch here adds little.

I'll end the first-visit test after the saved-flag assertion and rename it to say that it saves the guide as seen. The same two checks go into the saved-account test after the lobby nickname shows, and its name gains "WithoutTheGuide". That test should still pin down that the popup path runs and that no WindowGuide appears after a relaunch. This probably depends on the saved account having seen the guide in its first session, so that setup is worth checking.